The shell crashes or fails in several places whenever it is not launched from its own directory, or when UI state isn't ready yet. The device list is read relative to the process working directory, so launching from a shortcut or another folder fails to find it. Switching tabs can also throw before the tab container exists or when no plugin is current. All of these should degrade quietly instead of crashing.

Right now the device lookup calls xmlDoc.Load with a bare relative path, so it resolves against the current directory even though apppath from UtilityFunctions.GetBaseDirectoryPath() is fetched just before it and never used. The existing comment even says so. I'll combine apppath with the same relative segment so the lookup is anchored to the client's base directory. The assembly-location directory the other device-list loader computes is an alternative. But GetBaseDirectoryPath is what this method already fetches, so I'll use it. That loader also needs the same fix, so both read the same file. Failure still gets logged, and the method still returns null. The Product_ID XPath quoting issue noted in the comment is separate, and I'm not touching it here.

Two null dereferences need guards. In the tab-pointer positioning, the comment already notes that ContainerFromIndex returns null before the container is generated, yet element.TransformToAncestor is called unconditionally. I'll skip the Canvas.SetLeft when element is null, leaving the pointer where it is. In the refresh path, objTabMenuVM.CurentPlugin.Name is read without checking CurentPlugin. A null check there just skips RefreshBindings. Tests should start the app from a different working directory and confirm the device node is found. They should also switch tabs before containers are generated, and trigger the refresh with no current plugin, and confirm neither throws.